Purchase orders can be created but not edited afterwards: there is no way to change an existing order's supplier, project, number, dates, notes, status or totals. Editing the order header should update the stored order for that organisation only, leave its line items alone, and be saved by the caller, consistent with how new orders are added.

The purchase order repository can add a new order to the context and leave saving to the caller, but it has no way to change an order that already exists. I will fetch the tracked entity with GetPurchaseOrderById, scoped by organisationId, and copy the header fields onto it: SupplierId, ProjectId, PONumber, Date, DueDate, Notes, StatusId, Tax, SubTotal and TotalIncTax. I prefer this to attaching the incoming object as modified. Attaching would also overwrite fields I don't intend to touch, such as items and organisation, and it would skip the organisation check. If the order isn't found, the method does nothing. ToDosRepository throws a ValidationException in that case instead, so callers that need to know about a missing order will have to check for it themselves.

The repository probably also has to provide CreateBillFromPurchaseOrder, even though PurchaseOrderService.CreateBillFromPurchaseOrder builds the bill. I'll make it throw NotImplementedException and document that. The Helpers using appears unused, so I'll drop it, and I'll confirm the file still compiles. Tests should pin down that every listed field is copied, that items are unchanged, that an order from another organisation is left untouched, and that nothing is saved until the caller saves the context.